Tests that change the people list behind a local data source repeat the same steps each time: edit the list, then notify the source with a hand-computed index. Wanted is one shared way to insert or remove a person that keeps the list and the source in step. More incremental-change tests for the rearranged view are coming, and they need it.

Today a test that inserts a row adds the Person to its list and calls NotifyInsertItem with an index it works out by hand. A removal has to find the person, take them out of the list and call NotifyRemoveItem with the same index. Each copy of this can get the index wrong, and the new rearranged-view tests for sections, pinning and empty sources do many such edits. So I am adding two static helpers next to Show in the shared test data class, which tests already use through a using static. Insert appends and notifies at people.Count - 1. Remove looks the person up by name with FindIndex, captures the object, removes it and notifies at that index.

Finding the row by name fits how the tests are written, since names are unique in the fixture. An unknown name makes the index -1 and the lookup throws, which is fine in a test. The existing grouped insert/remove test should switch to the helpers and still expect the same rows and the same notifier calls.